The log-parsing loop that turns stored log content into LogDTO objects uses misspelled, unclear local names ("encapslateds", "exption"). These make the code harder to read and search. Rename them to clear, correctly spelled names without changing how logs are parsed or what gets produced.

Right now the loop strips the "[ElriFenEnd]" marker and splits the content on ';' into an array called encapslateds. Only when there are exactly five parts does it take indexes 1, 2 and 3, remove the "Type-", "Method-" and "Exception-" prefixes, and fill a LogDTO with Created from info. The exception text sits in a local named exption. Both names are misspellings, and encapslateds doesn't say what the array holds. So I'm renaming the array to fields, since it holds the split fields, and exption to exceptionText. I avoid plain "exception" so nobody reads it as an Exception object.

This is purely a rename of locals inside the method. The split character, the length check of 5, the indexes and the prefix strings all stay the same, and no other file refers to these names. Existing parsing tests should pass unchanged. The ones worth keeping pin down that five-field content yields a DTO with the prefixes stripped and that any other field count is skipped.